Under Mono, the images that Form2 captures from its panels come out missing their contents. Panel1, Panel4, Panel5, Panel3 and Panel11 are each drawn to a bitmap, and that bitmap is then shown in PictureBox1, PictureBox2 or PictureBox3. The panel background appears, but the labels, lines and other controls placed on it do not. The PictureBox3 image is also the one saved to file, so users end up with blank output. The captured images should match what each panel shows on screen, child controls included. Controls that are deliberately hidden, such as Label3 and the cursor line, must stay out of the images.

Each capture site in Form2 creates a Bitmap sized to the panel and calls the panel's DrawToBitmap with its ClientRectangle. Mono's implementation of DrawToBitmap renders only the control itself and skips its children. That is why the captured images lose everything that sits on the panels. Panel5 is a composite of the earlier PictureBoxes, so its capture also ends up empty, and that is the image FileOk writes out.

I want a single private helper in Form2 that every capture site calls. It first draws the control onto the bitmap with DrawToBitmap. It then walks ctrl.Controls from the last index down to zero, so the z-order is respected and the front-most child is painted last. Each child gets its own bitmap, filled by calling the helper recursively so that nested containers work too. That bitmap is then drawn at the child's Left and Top through a Graphics taken from the parent's bitmap. I considered copying the screen or using the native PrintWindow, but both depend on the panel being visible and on the platform. Recursing over DrawToBitmap stays inside WinForms, and on .NET the cost is only that children get painted a second time over the same area.

There are some edge cases. Panel4 and Panel3 are hidden while the capture runs, and child.Visible reports false whenever any parent is hidden. So I make the parent visible before the loop and restore it afterwards; otherwise every child would be skipped. A child that is hidden on its own, like Label3 or the cursor line, still reads false and is left out, which is what we want. I also skip children with zero width or height, because Bitmap throws on those sizes. I dispose the child bitmaps and the Graphics inside the helper. The caller keeps ownership of the bitmap it passes in.

All the call sites in Form2, at Panel1, Panel4, Panel5, Panel3 and Panel11, switch to the helper. A test under Mono should check that a pixel inside a child label's bounds differs from the panel background. It should also check that a hidden label leaves no trace in the image, and that a panel hidden before the capture is hidden again afterwards.